The Google sign-out online test calls the Google account helper directly, so it never exercises the general social sign-out path that the app uses. The test should sign out through that shared path, check that its completion callback fires, and still confirm that the user is replaced and the Google auth method is cleared.

Right now the test signs in with Google, checks the user token, and then calls U13GoogleAccountHelper.Instance.SignOut() directly. After that it waits with AppHarness.RunUntil for a different, non-empty user token and asserts that the AUTH_GOOGLE_SIGNIN auth method info is null. Going straight to the helper skips the dispatch layer that picks a provider, which is probably what production code calls. So a regression there would go unnoticed, and so would a completion callback that never fires.

I'll switch the call to U13SocialUtils.SignOut with PrimarySocialConnection.Google and a callback that sets a local flag, then assert the flag right away. That assumes the callback runs synchronously, which is worth checking. If it turns out to be async, the assertion should move inside a RunUntil instead. The existing checks on the token change and the cleared auth method stay as they are.